The draw depths of our UI panels are hard-coded numbers scattered through each panel's setup (25000 for the ad banner, 29000 for confirm dialogs, and so on). That makes the stacking order between panels hard to see and risky to adjust. The wanted outcome is one central place that defines each panel's depth, which every panel reads from.

AdUi's setup calls Tool.DepthComp with a literal 25000 for the ad image and bgMid2. A second call uses 25100 for the bottom background, close and URL buttons, their text, box, mark and remindText, so those draw above the image. Every other panel does the same with its own literal, for example 29000 in MsgConfirmUI, 23000 and 23300 in CenterUI, and 9000 in OptUI. The overall layering only exists implicitly across many files.

I'm adding a depth field per panel to Cons and pointing each DepthComp call at it. For the ad, that is Cons.adDepth. I express the second layer as Cons.adDepth + 100 rather than a separate constant, which keeps the 100 gap tied to the base and lets the whole panel move as a unit. Cons.adDepth must equal 25000 so nothing visibly shifts. Other offsets, such as NewsUI's 11100 and InfoUi's 2050, still need a look. A check should confirm the ad banner still draws over the panels that sit beneath it and under MsgConfirmUI.